The professional interim assessment screens load each student's parameter grades through the interim domains class. That class is being reduced to domain grades and building a student's domains. Reading interim parameter grades now belongs with the regular domains-and-parameters code. This code still calls the old read, so it no longer fits that layout.

Both the class-wide load and the single-student load need to read interim parameter grades from the one shared place. The data returned for a given set of grade lines, period and app must stay the same, so the intercalar grid and the per-student view keep working.

This class reads interim parameter grades in two places, both through DominiosEParametrosIntercalares.GetParametrosMatricula. The class-wide load passes the list of grade-line ids, the period and app 1. The single-student load passes a one-element list with idLinhaMatricula, idMomentoAvaliacao and app 1, and hands the result to DominiosEParametrosIntercalares.BuildDominiosAluno. The reworked interim class keeps only GetDominiosMatricula and BuildDominiosAluno as public methods. Its summary says the parameter grades are read by DominiosEParametros.GetParametrosMatriculaIntercalar, so both calls have to point there.

I could leave a forwarding method on the interim class so callers don't change. That would give the same query two homes, so I'll switch the calls instead. The arguments keep the same meaning: grade-line ids, period or moment, and app. The return type stays List(Of ProfessorSintesesAvaliacaoIntercalar), so BuildDominiosAluno and the class-wide loop receive the same type as before. One detail needs a look. This file passes the literal 1 for the app, while P051I passes AppItem.Profissional. They are probably the same value, but I should confirm it against the enum rather than assume.

P051I is being moved to the same reader, and its domain and parameter fields are renamed to Dominio and Parametro. I still need to search the whole project for any other caller of the old interim parameter read, because anything left behind will break.

A test should fix the behaviour for both paths. Given a grade line with parameter grades in a period, saved under the professional app, the class-wide and single-student loads should return the same parameters as before. Grades from another period or another app should be excluded. A parameter with no saved grade should still come out of BuildDominiosAluno with ID 0 and empty values.